In the lgota movings rule form, editing a rule and confirming can lose the rule: when the editor throws while building the changed rule, the original is already removed. Clicking Edit or Remove also changes those buttons' enabled state as a side effect. An invalid edit should leave the old rule untouched, and clicks should not toggle buttons.

Right now btnEdit_Click and btnRemove_Click assign the result of btnEditCanExecute/btnRemoveCanExecute to the button's Enabled property and then test Enabled. So a click quietly rewrites the button state, which probably belongs to whatever code refreshes button availability elsewhere. I'll call the CanExecute method directly in the guard and return early when it is false, leaving Enabled alone. I'm not trying to resync buttons here. Whether some other handler keeps them current still needs a look.

The bigger problem is the order after editor.ShowDialog() returns OK. _rules.Remove(selectedRule.TargetFrom, selectedRule.TargetTo) runs first, and only then is editor.ApplyChanges() evaluated inside AddRule. If ApplyChanges throws on a rule it rejects, the old rule is already gone. I'll build the changed rule into a local before the removal. I still have to remove before AddRule, because an edit that keeps the same sender and receiver would otherwise be rejected as a duplicate of itself. A test should cover two cases. When ApplyChanges throws, the rule set stays the same. When the pair is kept unchanged, the edit still succeeds.